The FileTests class carries its own private helper that walks a form's control tree recursively. TestProgram already has an equivalent private walker. Having two copies of the same recursion invites them to drift apart. The dialog-answering code in FileTests should rely on one shared way of listing every control on a form, nested ones included, with unchanged behaviour in the file tests.

Inside the timer callback, FileTests collects every control on an open dialog form. It then decides whether the next queued step fits: a step starting with "=" fits if there is a TextBox or ComboBox, and any other step fits if some control's Name or its "&"-stripped, trimmed Text equals the step. To collect the controls it calls the private AllOf, which adds each child and recurses into it. TestProgram has a private AllControls that appears to do the same walk, so the logic exists twice. Rather than keep AllOf, or move the walker into some new helper, I make TestProgram's AllControls public, document it, delete AllOf and call AllControls instead.

This only works if AllControls returns the same depth-first list. Order does not matter much here, since only Any is applied. I still need to check the rest of AllControls's body to confirm it recurses into children the same way. I should also check that FileTests can call it unqualified, which it probably can because TestProgram is a Module. Making the function public widens its reach, so I should check for name clashes elsewhere. The existing file tests that drive dialogs through l_Queue should keep passing, including the steps that match a button's Text and the "=" steps that need a nested TextBox.